In the TIFF-reading code of the PCL/PDF namespace, each directory entry's field type is held in an enum named BookmarkSite. The name says nothing about TIFF field types. Anyone reading the strip offsets, strip byte counts, bits-per-sample or extra-samples parsing has to go look up what a "bookmark site" is before they can follow the branches. The enum should carry a name that says it describes a TIFF field type, and every place that compares against it should read that way. Parsing behaviour must stay exactly as it is.

Today the TIFF parsing in this file looks at each directory's CopyMemory property to decide how to read values. If it equals BookmarkSite.namesEnabled, strip offsets and strip byte counts are read through reader.ProcessAspect(). If it equals BookmarkSite.outputLength, bits-per-sample and extra-samples entries are read through reader.UncheckDirectory(). The logic is fine. The trouble is the enum's name. BookmarkSite suggests PDF bookmarks, yet its members, starting at 2 per its doc comment, mark the kind of value stored in a TIFF directory entry. Those comparisons are the only hint a reader gets about why one read method is picked over the other, so the misleading name costs real comprehension.

I'll rename the enum itself to TiffFieldType. I won't add an alias or a second enum, because two names for the same set of values would be worse than one bad name. The enum is internal, so the rename stays inside this assembly. Its member names (syncObjectAvailable, outputLength, namesEnabled) are also unclear, but I'm leaving them alone for now. Renaming them too would touch more call sites and mix two changes together. The numbering and member order stay untouched, so stored or compared values don't shift.

Besides the enum declaration, the directory class's CopyMemory property and its outputLength backing field must change type to TiffFieldType. In this file, the six comparisons across the strip-offset, strip-byte-count, sample-format and extra-samples loops move to the new name. Other references to BookmarkSite elsewhere in the project still need a search, since any I miss will stop the build rather than change behaviour. For tests, existing TIFF decoding tests should pass unchanged. A useful check is a TIFF whose strip offsets are stored with the type that namesEnabled stands for, plus one that isn't, to confirm each branch still picks the same reader call.